In the settings info panel, tapping the contact-support button fails to open a mail compose window for the support address. The link the panel builds is malformed. Players should reach a compose window addressed to support, with the game name, store type and account UID in the subject.

The handler builds a URL beginning with "mailto://" and then the percent-encoded address, followed by a subject made of "BowlingKing", CommonDefine.StoreTypeString and AccountManager.Instance.UID in encoded brackets. It opens a blank window through Application.ExternalEval and then points it at that URL. The "//" is the problem. A mailto URI carries its recipient directly after the colon. With the slashes, a mail client or browser probably reads "//support..." as an authority or a path, so the recipient is lost or garbled.

The fix is to drop the slashes and write "mailto:". The subject encoding and the two-step blank-window approach keep working as before, so nothing else needs to change. The encoded "@" as %40 in the address is probably fine, but it is worth a quick look in a client. A check should confirm that the built string starts with "mailto:support%40publisher.example?subject=" and contains no "//".